The pause popup opens, but it has no buttons, so a player who pauses has no way to resume play or go back to the home menu. Separately, the track block colliders are narrower than wanted, so their collision width needs widening.

The scene builder makes the pause popup with Popup("Pause Popup", gameT) and wires the Pause press to game.OpenPause, but nothing is placed inside the popup. Once paused, the player is stuck. I'll add two presses parented to game.pausePopup.transform. Resume calls game.HidePause(true). Home calls game.HidePause(false) and then menu.Transfer(), offset by -100f so it sits below Resume. I'm reading the boolean as "resume the game" versus "just close the popup", but I still need to confirm what HidePause does with it. In particular, it must not leave the game paused or half-running when the menu takes over.

In Block construction the BoxCollider size is 8f wide on x. I'll widen it to 10f and leave center, height and length as they are. A test should check that each button's callback makes the expected calls, and that a block's collider width is 10.